The class that hands out the shared table stores carries many lazily created GenericDB accessors for tables such as SalesOrder, SalesOrderLineItem, SalesRep, Stop, Catalog, User and Version. These same accessors probably have a second home in another part of the library, and the file also pulls in MainLibX statically, so a table name can resolve to more than one member. That duplication makes the build fragile and leaves callers unsure which store they get. Each table should have exactly one accessor, and every existing caller, such as MainLib.SalesOrderDB in the sync code, should keep working unchanged.

Today this file defines a long run of static properties, each the same lazy pattern: check a private backing field such as salesOrderDBR or stopDBR for null, create a new GenericDB of the model type if needed, and return it. Besides the ones that stay (OrderProcessingLogDB, ReceivePaymentApplyTODB, SOPickingOrderItemNotesDB, PackagesDB, ItemImagesDB, ScheduledDriverDB, User_RolesDB and others), it also defines accessors for OrderGuideItem, Allocation, CustomerPriceList, Client, ReceivePayment, LoaderDriverMap, the SO picking status tables, DeliveryOrder and its items, PriceLevelPerItem, ClientOption, CreditMemo and its line items, SalesOrder and its line items, ShippingMethod, Stop, the catalog and pricing tables, the master menu, grid and button custom tables, EmailSetup, AppVersion, SalesRep, User, InventorySite and Models.Version. The file also has a using static for MainLibX alongside the one for MainLib.

The problem is that these accessors probably exist a second time elsewhere, most likely in another part of the MainLib partial class or in MainLibX. With the static import in place, an unqualified name like SalesOrderDB can bind to two members. The sync code still calls MainLib.SalesOrderDB, MainLib.SalesOrderLineItemDB and MainLib.SalesRepDB by their full names, so whatever I keep has to stay reachable through MainLib. Before I delete anything, I need to confirm that each of these accessors really has another definition under the same name and type.

I am choosing to delete the copies here rather than the other set. This file is plainly the shared registry for stores that only this app uses, like the picking notes, scheduled driver and user role tables. The tables I am dropping are general business tables the other part already covers. I could instead keep these and strip the other definitions, or rename one side. But renaming would touch every caller, and keeping both under different names would leave two separate cached GenericDB instances for one table. That split cache is exactly the confusion I want gone. Dropping the static import of MainLibX follows from the same goal: once nothing in this file needs it, keeping it only reopens the ambiguity.

On the edge cases, a few details need checking. The Version accessor is typed as Models.Version to avoid a clash with System.Version, so the surviving definition has to use the same qualified type. ShippingMethod is qualified in the new stops view model as BelraTro.Models.ShippingMethod, which hints that the name collides somewhere, and the surviving accessor should already handle that. The backing fields such as orderGuideItemDBR, salesOrderDBR and versionDBR may be declared in this class. If the other definition uses its own fields, the ones left here become unused and can go, but I should look before removing them so nothing else reads them directly.

Other files need a check too. Any code that used one of these names unqualified through the MainLibX static import, or relied on MainLibX members for unrelated helpers, will need MainLib qualification or its own import. The sync code is also moving from each model's m_sTableName constant to nameof of the model type. So I should make sure the table name that GenericDB uses for each store still matches the class name, or the delete statements built from MainLib.SalesOrderDB.m_sTableName will stop lining up with the switch cases.

For tests, the key check is that the project builds with each accessor defined once. Then a test should confirm that MainLib.SalesOrderDB, SalesRepDB, StopDB and VersionDB each return a non-null store. It should also confirm that repeated reads return the same instance, so the lazy cache still holds. Last, a sync pass over SalesOrder and SalesRep should still delete and save rows through the surviving stores, and AppErrorLog should still be skipped for download.